Several test classes (equipment, map, battle, town) each carry their own copy of the same helper. It starts a new game, saves it, lets the test edit the saved profile, and writes the profile back. The town tests also have their own item-counting helper. The copies can drift apart and must each be fixed separately. The tests should share a single version of each helper.

Today EquipmentTests, MapTests, BattleTests and TownTests each define a private static SavedGame(Action<JObject>). Each copy runs the game for 600 frames, clicks H_Core.SaveOnNextFrame, runs 2 more frames and quits. It then loads the profile, applies the change and writes the profile back to ProfilePath. The bodies match, but the comments differ: some say the game is "started again" afterwards, which the helper itself does not do. EquipmentTests and TownTests also count items in "itemProduct" filtered by "itemWhere", and TownTests' Count is the same logic as a helper EquipmentTests has. Since every copy already calls GameRun's NewSaveFolder, Run, Profile and ProfilePath, GameRun is the natural home for them, not a shared base class.

I'll put SavedGame and Count in GameRun as public statics. Count keeps its default where = 0 (the hold). Then I'll delete the local copies and qualify every call site, including TownTests' Crew and the AuroraStore assertion. Whether EquipmentTests keeps its own Count still needs a look. Each test class probably still needs its System.IO and Newtonsoft usings for its own code. No behaviour should change, so the existing tests passing unchanged is the check.